A line of four same-colour balls should pop as a whole and pay 50 wherever the player clicks it. Clicking at its oldest ball works, but clicking at its newest ball seemingly does not clear or pay the whole group the same way. That makes the score depend on click position.

The AGroupPaysByItsSize theory lays out size balls of colour 1 at 0.25f * i along x. It always clicks at 0,0,0, the first ball placed, so it only ever covers clicking a group at its oldest ball. For a four-ball line, the newest ball sits at 0.75,0,0, and I suspect that path does not clear the whole group. The likely cause is in winLost.Destroying. It runs foreach over container.transform while destroying each child and recolouring circles, so it walks a live child collection that can change during the loop. What it reaches then probably depends on where the group sits in that list.

I will snapshot the children first with Cast<Transform>().ToList(), which needs System.Linq, and then destroy from the copy. Walking backwards by index would also work, but the copy is simpler and leaves the loop body as it is. Other files may need related fixes. In the test, I will make the click position a parameter. I will keep the 0,0,0 cases for sizes 4, 8 and 10, and add a size-4 case clicked at 0.75,0,0 that must also pay "50" after the 0.5-second wait.